When resizing a marker fails inside Modify with an ArgumentException, the undo transaction opened for "Resize Marker" is never closed. That leaves the action manager with a dangling open transaction, which can tangle later edits and undo history. The transaction should always be closed, even when Modify throws.

Right now the code calls BeginTransaction with Strings.ResizeMarker, then ScoreActionWrapper.Modify, then EndTransaction, all in a try whose catch handles ArgumentException. If Modify throws, control jumps straight to the catch and EndTransaction is skipped. The comment even says the transaction is not closed, as if that were intended, but an open transaction left on Document.Workspace.ActionManager probably swallows or merges whatever edits come next. Moving EndTransaction after the catch would also work, but it separates Begin from End. A nested try/finally around Modify keeps the pair together and closes the transaction for any exception, not only ArgumentException. The outer catch still treats the ArgumentException as meaning nothing changed.

I'll update the comment to match. I still need to check how EndTransaction handles a transaction with no recorded actions. If it pushes an empty undo step, that may be worth handling. A test should make Modify throw ArgumentException and then assert that no transaction is still open and that a later edit becomes its own undo step.